The start test checks only the home page the game shows at launch. It never checks what the player returns to after finishing the tutorial. After the tutorial's first Line level, backing out to the home page should list every mode again: Line, Fill, Rolling and OneLine. The test should pin this down so that a regression is noticed.

At present the start test plays two starts, the first and a second that waits and prints. It loops over both outputs, cuts each at its last "--- screen" marker, and asserts things about the home page: NormalRoot with Home_Page(Clone), CashPanel_Page(Clone), and only the tutorial standing over it. Nothing covers the state after the tutorial. I want the second start to go on through the tutorial into the first Line level and press escape three times, with waits between them. It should then print Modes and check that the buttons come in order, Line_Button, Fill_Button, Rolling_Button, then OneLine_Button. The regex allows one line between each pair.

The tutorial's click sequence already sits inline in the HitLine test. I'll share it from GamePlayer, together with a Screens helper that splits the output and drops the text before the first marker, so every test indexes printed screens from zero. SettingsTests kept the leading piece with its own splitter, so its indices shift down by one. Here the second start now prints two screens. The first is still the home page checked by the old assertions, and the second is the Modes print. The first output keeps its LastIndexOf cut.